The services code uses project-type names that don't match the project-type set the rest of the app uses, so it doesn't compile. The project lookup should recognise SQLite, SQL Server, XER and MPP projects under the names used everywhere else, so each finds its stored row again.

This lookup branches on `ProjectTypes.PortfolioLocal`, `P6`, `MSProject` and `PortReptLocal`. Sibling services spell the same idea as `SQLite`, `MSP`, `SQLServer`, `SQL` and `MPPXML`. These names probably no longer match the enum, which is why the build fails. I'm not adding aliases to the enum, because that would keep several spellings for one concept. Instead I'll map each branch onto the shared names by what the branch actually reads. The branch that takes `projItem.SQLitePath` becomes `P6_SQLite`. The one that builds text from `projItem.MSSQlServer` becomes `P6_MSSQL`. The file-based branch that reads `projItem.Path` becomes `XER` or `MPP`. The queries and the path or connection text each branch produces stay the same.

The other services need the same renaming, so that `GetLastModifiedDateForProjects` and the predecessor/successor switches agree with this one on what counts as SQLite or SQL Server. A test should check that each of the four types returns its stored project row. That matters most for the SQL Server case, because its connection text is compared for exact equality with what was saved.